The visit history in the VisitCustomer table only grows, and nothing clears out old visits. The same purge of old data is also wanted for the image-processing history. We need a way to remove visits older than a given cutoff, and to learn how many were removed. This keeps the history database from growing without bound.

The visit repository can write and look up visit rows, but it has no way to delete them. I need a method that takes a cutoff DateTime and returns how many rows it deleted, so the caller can log or report the count. The open question is which time counts as "old". A visit has an InTime and may not have an OutTime yet. If I filtered on InTime alone, a long visit that closed recently could be dropped. So I compare COALESCE(OutTime, InTime) against the cutoff, which uses the last moment the visit was active. The comparison is strict, so a visit whose time equals the cutoff is kept.

I follow the existing pattern: OpenHistoryData, CreateCommand, and a parameter passed with AddParameter, not string formatting. The image-history repository gets a matching method keyed on RecognitionTime. A test should check three cases: an open visit keyed on InTime, a closed visit kept because its OutTime is after the cutoff, and the exact-boundary row being kept.